Disposing the mini FTP server used in tests leaves a connected control session open: the client never sees the connection close and hangs waiting for more lines. Stopping the server should drop every open session promptly, so tests and callers don't stall.

The session loop wraps the client, stream, reader and writer in usings, but nothing ties the server's cancellation token to the socket. A session blocked reading the next command therefore never notices the stop. Dispose waits at most one second in Task.WaitAll over _clients, then clears the list and stops tracking those sessions. The sockets stay open, so a client reading after the 220 greeting never gets end-of-stream. I'll register client.Dispose on the token inside the session so cancelling closes the socket and unblocks the pending read. Closing the socket is more direct than relying on every read honouring the token.

That makes sessions end faulted or cancelled, and Task.WaitAll throws an AggregateException for those. So Dispose has to swallow it. Otherwise stopping the server would throw exactly when it works. The test connects, reads the 220 greeting, disposes the server, and asserts that ReadLineAsync returns null within a bounded wait. It should fail by timeout, not hang.